The generated interop bindings in this project are full of casts that do nothing. Examples are comparing pointers against (IntPtr)0, casting a pool lookup to the exact type the generic call already returns, and upcasting `this` to Il2CppObjectBase. These make the accessors hard to read and review. I want the bindings, including the TypedValue accessors in FM.UI, written without these casts. Behaviour, the null-on-zero semantics and the pointer arithmetic must stay exactly the same.

In the FM.UI getters, the field pointer is worked out from Il2CppObjectBaseToPtrNotNull(this) plus the il2cpp_field_get_offset result. The stored reference is read and compared against (IntPtr)0. The result of Il2CppObjectPool.Get<BRARARIO.Core.TypedValue> is then cast to BRARARIO.Core.TypedValue. That cast adds nothing because the generic already returns that type. The (IntPtr) on the base pointer is also a no-op, since the call already yields an IntPtr. I can compare against the literal 0 because nint accepts the implicit int conversion. That needs a C# version with native-sized integers, which the sibling files will also depend on once they pass 0 for the instance argument of il2cpp_runtime_invoke. I am removing only the casts and leaving everything else alone. That means the null branch, the offset cast to int, and the dereference through (IntPtr*)(void*) stay as they are. I will also leave untouched the first getter's use of intPtr3 in the Get call while it tests intPtr2. That needs a separate look and is outside a cast-only cleanup.

The other bindings get the same treatment across many files. That covers the redundant Il2CppObjectBase upcasts on `this`, the (IntPtr) before il2cpp_object_unbox, and the (IntPtr)0 instance arguments. A behavioural test should check that a zero field still reads back as null and that a non-zero field returns the pooled TypedValue wrapper. Beyond that, a clean compile with identical IL is the main check.